When the department detail is requested with an account ID that does not exist for the given allotment, or that belongs to the other unit type (doctor versus nursing), the service crashes instead of reporting that nothing was found. The lookup should fail gracefully so callers get a clean "not found" outcome.

In the detail method, when `type == 1` I fetch a doctor `res_account` with `perforResaccountRepository.GetEntity`, filtering on `UnitType != 护理`, `AllotID` and `ID`. The nursing branch does the same with `UnitType == 护理`. Neither checks the result. If the ID is wrong or points to the other unit type, `GetEntity` probably returns null. The code then maps it into `Pandect` and keeps building the `DeptDetailResponse`, and that probably throws a null reference further down.

The smallest fix is to return null right after each lookup when no account comes back. That matches a "nothing found" result and avoids inventing a new error type. Callers of this method, probably a controller action, then need a look so that a null becomes a proper not-found or empty response rather than a 200 with no body. A test should pass a mismatched unit type and a nonexistent ID for each branch and assert null with no exception.